The SQLite helpers for the local databases retry an operation only when it fails with a Locked result. When another connection or process holds the database file, SQLite more often reports Busy ("database is locked"), and every helper rethrows that at once. Extraction runs and tests that touch the same local database then fail on a contention that would clear within seconds. Busy should get the same handling as Locked in every helper: a few spaced-out retries before giving up. The comments describing the retry behaviour should say so too.

Each helper in this class wraps its SQLite work in a try/catch for SQLiteException. Inside the catch, it checks whether e.ResultCode is SQLiteErrorCode.Locked. If so, and retry is true and retryCount is below 5, it tries again. The comments describe this as up to 5 more attempts, 2 seconds apart, about 10 seconds in total, after which the error is rethrown. Any other result code is rethrown at once. One comment, near line 562, states it outright: a Busy result is rethrown immediately.

That is the gap. Locked (SQLITE_LOCKED) is the narrower case, a conflict inside one connection or shared cache. Contention between separate connections or processes for the database file comes back as Busy (SQLITE_BUSY), and its message is the familiar "database is locked". So the case this retry loop most plausibly exists for is the one it currently lets through. Probably any overlap between two users of the local database file, such as a test fixture, a second process, or a leftover connection, produces Busy and fails the operation.

The fix I want is the smallest one: extend each condition to accept Busy as well as Locked, and leave the retry count, the delay and the rethrow path as they are. I could pull the check into a shared predicate or one retry wrapper, since the same block repeats in about ten methods, and that is tempting. But it would reshape every method's control flow for a behaviour fix. Keeping the change to the condition makes each site easy to verify next to its neighbours. I could also set a busy timeout on the connection so SQLite waits internally. That changes connection setup, which I would want to check separately. The explicit retry already exists and is simply mis-scoped.

Edge cases: callers that pass retry as false still get the exception straight away, Busy included, because the existing retryCount and retry guard still apply. After the fifth retry, a Busy error is rethrown like a Locked one, so nothing can loop forever. Extended result codes matter here. If the library reported something like a Busy subcode in ResultCode rather than the primary code, the equality check would miss it. I should confirm what SQLiteException.ResultCode returns in this project's System.Data.SQLite version. Probably it is the primary code, which is what the existing Locked check already depends on. Retrying a write after Busy should be harmless as long as the statement did not partly commit. A Busy failure means the statement did not run, so the retry starts from the same state.

Beyond the conditions, both comments that describe the policy need updating: the first one should say Locked or Busy, and the one near line 562 must stop claiming Busy is rethrown at once. I should also look for other catch blocks in the project that check only Locked against these same databases, since they would behave inconsistently. The test cleanup that now also deletes the LocalDatabases folder fits this change, because it keeps leftover database files from earlier runs out of later ones.

A test should hold an open write transaction on a local database from a second connection and call a helper with retry enabled. It should then release the lock within a few seconds and assert that the helper succeeds instead of throwing. A second case should keep the lock held past the retry window and assert that a SQLiteException with Busy surfaces. A third case, with retry false, should assert that it throws without delay.